In the subject list, a question item cannot report whether it is the current one, so the list panel cannot mark or scroll to the current question, and the print view cannot find it. True-or-false questions also show bare "Ⅹ"/"√" marks. Items need a current-question state and a way to record whether the user's answer is correct. True/false options should read as plain words, "正确" and "错误".

The list panel now needs to flag one item as current and clear the rest. The print form should also look up the current item by asking whether it is selected, not by calling IsNew. The item class has nothing to support this. I'm adding a Selected property and a UserSelectedAnswerIsCorrect property to the item, each backed by a plain field and hidden from the designer with Browsable(false). They only store a value. Any repainting on selection, and any resetting of the correctness flag when the answer is cleared, has to happen in the callers, and I still need to check whether clear-answer actually does that.

For true/false questions, BuildCheckButton currently puts "Ⅹ" at index 0 and "√" at index 1. I'm changing this to "正确" at index 0 and "错误" at index 1. That swaps the meaning of index 0, so UpdateMyAnswer and ApplyMyAnswer must map index 0 to "对" and index 1 to "错". I need to confirm that in those methods. A test should set the answer "对" and check that the "正确" button is checked, then click "错误" and check that the stored answer is "错".